The report forms in InterestSubvention decide their behaviour by comparing a loan-type code against bare numbers: 1 for KCC, 2 for Dairy, 3 for Fisheries. They compare a season code against 1 for Kharif and 2 for Rabi. These numbers repeat across many forms, and only scattered comments say what they mean. That makes the code hard to read and easy to get wrong when someone edits it. Each of these checks should name the loan type or season it means. Report output, display names, queries and parameters must stay exactly the same.

In this form, `LoanType` is an int passed in by the caller. On load it decides whether the season panel shows (`LoanType == 1`). It also picks the Loan and Loanitem lists for Dairy and Fisheries, builds the report display name, sets `Loantype` and `VitranType`, chooses between `rptMainReportSearch3.rdlc` and `FDFormat1.rdlc`, and fills `prmLimit`. `seasonId` comes from `rdbKharif.Checked ? 1 : 2` wrapped in `Convert.ToInt16`. It is then tested against 1 wherever the code chooses between the Kharif and Rabi text, dates and category prefixes. Some of the comments near these checks exist only to explain what the numbers stand for. That is the problem: the meaning sits in comments and in people's memory, not in the code.

I want named values with fixed numbers: `Common.LoanType` with KCC, Dairy and Fishries, and `Common.Season` with Kharif and Rabi. Every comparison casts the member to int and compares it with the existing int. I could change `LoanType` and `seasonId` themselves to enum types, but that would spread to every caller that sets `LoanType`. It would also touch `fnGetTotal`, which takes `seasonId.ToString()` and `LoanType`, and the place where `LoanType` is pasted into a SQL IN list as `LoanType + ",7"`. Those depend on the int form and its string "2" or "3". With the cast at the comparison, the stored values and their string forms stay the same, so nothing outside the comparisons changes. I keep the member spelling `Fishries` to match the existing "Fishries" display strings.

The enum's numeric values are where this can go wrong. KCC, Dairy and Fishries must be exactly 1, 2 and 3, and Kharif and Rabi exactly 1 and 2. The seasonId string goes to `fnGetTotal`, and `LoanType` goes into the query text, so the numbers count, not just the names. For `seasonId`, I drop `Convert.ToInt16`. The cast member is already an int, and the old short only widened into the variable anyway. The literal 7 in the Loan list is a different code, probably the non-eligible variant, and no member here names it, so I leave it as it is. The category checks against the strings "1" to "4" and their demand numbers are a separate mapping, so I leave them alone too.

The fallback behaviour stays the same. If `LoanType` is outside 1 to 3, it still gets an empty label prefix, leaves `Loantype` and `VitranType` untouched, and uses `FDFormat1.rdlc`. Any season that is not Kharif still takes the Rabi branch. I am only renaming the comparisons here, not changing what these branches do.

The same numbers appear in the other report forms: the Ekjai report, the Prarup 3 band form with its 300000 versus 200000 ceiling, and the Prarup 2A form. Each needs the same replacement so the codebase is consistent. The enum itself also has to be added to `Common` before anything compiles. Other files probably still have bare comparisons, such as parts of the 2A form beyond its first hunks, and they still need a look.

A test should pin the enum values: `(int)Common.LoanType.KCC == 1`, `Dairy == 2`, `Fishries == 3`, `(int)Common.Season.Kharif == 1`, `Rabi == 2`. For this form, it should check that each loan type and season gives the same display name as before, for example "Dairy Prarup 1 (Kharif)-" followed by the category. It should also check that Dairy builds the Loan list "2,7", that the report path and `prmLimit` are chosen as before, and that `fnGetTotal` still gets "1" or "2" as the season string.